The slider's shared pointer-move handler is named StartPoint_PointerMoved, though the middle and end thumbs use it as well. The name suggests it handles only the start thumb, which misleads anyone reading or changing the drag logic. The handler's name should reflect that it serves all three thumbs.

When the template is applied, StartPoint, MidPoint and EndPoint all subscribe to the same PointerMoved handler, and a comment already says the sender decides which value changes. The handler itself reads the pointer position relative to the canvas and acts while the left button is pressed. Its name, StartPoint_PointerMoved, is a designer-style default that ties it to one thumb. Splitting it into three per-thumb handlers would duplicate the shared logic, including the minimumDistance spacing between neighbouring thumbs. So I only rename it to Thumb_PointerMoved and leave the body alone.

The three subscriptions and the method definition have to change together, and a search for any other reference to the old name is still needed. The same kind of misleading name sits in a vertical graph bar, whose Loaded handler is named for the horizontal bar, and in a page whose handler carries a mobile suffix. I'm fixing those as well. Behaviour does not change, so a successful build is the main check. A drag test on each thumb could confirm that all three still respond.